Many scripts start coroutines that are all named TestCoroutine, even though each does something different: pulsing a flag, loading a scene, waiting out a cooldown. Readers cannot tell from the call what each one does. Each should have a name that describes its actual job.

In this checkpoint script, both revive branches start TestCoroutine before clearing the player's dead flag and storing the time offset in DeltaTimeGame. Going by its own comment, the coroutine holds the restore flag for 0.5 s so objects polling it in Update, such as Door1, can see it. Then it clears the flag so a later checkpoint touch is not blocked. Several other scripts in the project declare a coroutine with the same name, which makes searching and reading harder. I'm renaming this one PulseLoadChecPoint. The name says it pulses the checkpoint-load signal, and it keeps the project's existing "ChecPoint" spelling so searches still match.

This is only a rename. The coroutine body, the 0.5 s timing and the order of calls stay as they are. Both StartCoroutine call sites have to change together with the declaration. They call the method by reference, not by a string, so the compiler will catch any call I miss. The same cleanup goes across the sibling scripts. There's no behavior to test beyond the project building and a revive still restoring doors as before.